The level-editing dialog takes volume, interval and the minimum and maximum price levels through numeric up-down spin controls: an integer spinner for volume and interval, a double spinner for the two levels. Every value is already read back as text and parsed as a double, so the spinners add little. They also label volume as an integer even though it is stored as a double. I want these four inputs to be plain text entry fields with clear names. The dialog should still pre-fill from the current item, validate the same fields, and save the same values.

Right now the dialog's constructor fills IntegerUpDown_Volume, IntegerUpDown_Interval, DoubleUpDown_MinLevel and DoubleUpDown_MaxLevel by setting their Text from level2.Volume, Interval, MinLevel and MaxLevel. When the user confirms, the handler checks that a security and a client code are selected. It also checks that Volume, MaxLevel and MinLevel each parse through Settings.cfg.ToDoubleFormControls to something above zero. Only then does it copy all four parsed values back onto level2 and set DialogResult. The spinners' own numeric value and range features are never used. The code only touches .Text, so the typed control gives nothing that the parser does not already do.

I plan to replace the four spinners with ordinary text boxes named TextBox_Volume, TextBox_Interval, TextBox_MinLevel and TextBox_MaxLevel. This is a rename in the code-behind and nothing more, because a TextBox exposes the same Text property. I could keep the spinners and just fix the naming, since IntegerUpDown_Volume feeds a double. But the parsing path already assumes free text, and plain text boxes make that honest. They also leave decimal-separator handling to ToDoubleFormControls alone, rather than to both it and the spinner. The matching XAML has to declare the four text boxes under these exact names and drop the up-down elements. If it does not, the generated fields won't exist and the build breaks. I should also check whether the window still needs the toolkit namespace after that.

Validation stays as it is. Volume, MaxLevel and MinLevel must be greater than zero, and Interval is still not checked, so a zero or unparsable interval is saved as whatever ToDoubleFormControls returns. I need to check what that helper returns for empty or malformed text. With free-text boxes the user can now type letters, which a spinner might have blocked, so the > 0 guard becomes the main filter for those three fields. Nothing checks that MinLevel is below MaxLevel, and I'm not changing that here.

A test, or at least a manual check, should open the dialog on an existing item and confirm the four boxes show its current values. It should then edit them with fractional values for volume and levels, confirm, and check that level2 holds the parsed doubles. Finally, entering zero or non-numeric text in volume, min or max should keep the dialog open and leave DialogResult unset.